Approval notifications never go out. Each caller sets its email and mobile variables to empty strings, calls GetEmailSmsAddress, and then checks those variables. The lookup cannot change the caller's strings, so both checks always see "" and every email and SMS send is skipped. The notification code needs to actually receive the looked-up addresses.

Right now each model sets approverEmail and approverMobile (elsewhere EmailAddress/SMSAddress, strEmail/strPhone, SendTo/SendSMS_To, and others) to "". It then awaits MyCode.Utils.GetEmailSmsAddress with those locals as plain arguments. A comment in this file already says the two addresses are passed by value, so the locals keep whatever they held before. An async method can't take ref or out parameters, so adding ref isn't an option. The lookup has to return the pair instead. Callers will deconstruct a tuple, as in (approverEmail, approverMobile) = await ..., while still passing the current values in. That way the helper can hand back the incoming values unchanged when it finds nothing, and the existing "" checks keep working.

GetEmailSmsAddress itself probably changes to return Task<(string, string)>, and that still needs a look. Every caller across the models has to change the same way, including the three in this file and the invoice one that reuses folderNameHost. A caller left as a bare await would still compile and quietly send nothing. A test should check that a record with configured addresses reaches the email and SMS branches, and that a record with none leaves both empty and skips them.